When a boss's attack set is configured to play its animation automatically but the first attack has no animation name, or the boss has no Animator, the boss code still calls SetTrigger. This fails or misbehaves once a freeze ends or after a hit. The boss should only trigger an attack animation when an animator exists and an animation name is actually set.

In two places, Boss calls animator.SetTrigger with the first attack's animation name. One is when the freeze timer runs out and players are unfrozen. The other is the fallback branch after the hit logic. Both are guarded only by playAnimationAutomatically and a check that the animation string is not null. In Unity, serialized string fields are usually empty rather than null, so that check is probably always true. An unset name then gets passed to SetTrigger. The animator itself is never checked, although the nearby hit-animation branch already tests both animator != null and hitAnim != string.Empty.

I'll make these two spots match that existing pattern: require animator != null and compare the name against string.Empty. A name that really is null would now pass the check. I'm following the hitAnim convention rather than switching to string.IsNullOrEmpty, and I'll accept that risk because serialized strings shouldn't be null. Tests should cover three cases for both paths: a boss with no Animator, a boss whose first attack has an empty animation name, and a normal boss that still triggers its animation.